Center-type gradient fills in charts look washed out. The gradient ellipse is much larger than the filled shape, so the end color never shows at the corners. The ellipse should just reach the shape's corners, so the full color range is visible.

For the center gradient, the code takes the polygon bounds and calls Inflate with Width and Height times (√2 − 1), then builds a radial brush from half the inflated size. Inflate adds that amount to each side, so the box grows by twice the factor. A 100 square becomes about 183 wide, with a radius near 91.4, while the corner sits at about 70.7. The old comment even says the radius "reaches past" the corner. The gradient is therefore cut off well before its end color. What we want is a total scale of √2, not 2√2 − 1, so the per-side amount must be halved to (√2 − 1) / 2.

This holds for non-square boxes as well. With each axis scaled by √2, a corner gives 0.5 + 0.5 = 1 in the ellipse equation, so it lies exactly on the ellipse. I'm keeping Inflate and halving the factor rather than computing the radius directly. That keeps the change small and in line with how the other chart renderers already do it.

The same factor appears in the device path-gradient code and in two other center-gradient branches. Those need the same halving and updated comments, so all back ends render the same way. A test should check that for a 100×100 polygon the brush radius is about 70.7, and that for a non-square rectangle the corners fall on the ellipse.